The surface geometry graphics model no longer builds against the current versions of the libraries it depends on. Several enum members, constructor signatures, method parameter names and logging calls it uses have changed, and `VertexCollection` now appears to be ambiguous. I want this code to compile again and to keep drawing surfaces, boundary curves, compartment meshes and mesh lines exactly as before. Colours for undefined surface types must not change, and failures must still be logged. Until this is fixed, nothing that depends on the surface graphics can be built or shipped.

The model class maps surface function types to colours. It builds `GSurface` objects for every surface and limit surface that has `IncludeInGraphics` set. It logs failures when it creates missing compartment face meshes. It also builds a lot of `LineGeometry` and mesh geometry from `VertexCollection` and `IndexCollection`. Each of these depends on an outside API that has moved. The level-2 enum no longer has `Type_Undefined` and the main enum no longer has `Unspecified`; both now call that case `UNDEFINED`. `LogService.Error` no longer takes `mustShow` or `doSendTlr`. The parameter `shrinkCentroidP` of `Primitive3D.CreateLinesBoundaryEdgesColorFromParentCount` has been renamed to `moveFractionTowardsBbCentre`.

Most of the fixes are renames that keep the same meaning. Under the new names, the `UNDEFINED` case on the level-2 enum still returns `DisplayOptions.SurfaceColor`. The `UNDEFINED` case on the main enum still falls into the same group as `WebFrame`, `Frame` and `HalfFrame`. The primitive call still passes 0, so boundary edges are still not moved towards the bounding-box centre. For the logging call I pass only the message and the exception. Whatever defaults `LogService.Error` now applies for showing and reporting will decide that behaviour, and those defaults still need a look.

`VertexCollection` is harder. A sibling file is starting to import `GALDALOR.Commons.Plugin.Model`, which probably brings in a second type with that name. An unqualified `VertexCollection` then stops resolving. I could use a using alias, but I would rather write `OBBEBEX.One.Graphics.VertexCollection` in full. That covers every place the type is used: the parameter of `GetPointList3D`, the local in the mesh builder, `CreateLineGeometry`, and every `LineGeometry` initialiser. It also reads the same as the other graphics files making the same fix, and nobody can later bind to the wrong type by accident.

For `GSurface`, the three-argument call is probably now ambiguous because of a new overload or an extra trailing parameter. Passing `(ISurfaceConcept)null` tells the compiler which constructor I mean and passes no concept, which is what the old call amounted to. I should check that a null concept makes `GSurface.Generate` behave as it did before. I also give `isScantlingsBoundary` on `CreateSurfaceBoundaryCurvesGraphics` a default of false. Callers that don't deal with scantlings can then leave it out, and existing callers that pass it keep working.

The same API shift also reaches other files. The compartment graphics now pass `turnNormalInside: false` where they used to pass `useByte: true`. Their alpha becomes a `byte`. The edge geometry call drops its named include and topology flags. New point and mesh builder types are being added to the graphics namespace, and they may be what brings the name clash. I have to make sure every file compiles together, and probably search for any other unqualified `VertexCollection` uses.

Checking this means building first. Beyond that, a test should confirm that both `UNDEFINED` values still map to the colours the old values had. `GetPointList3D` should still give the same point count for a segment sampled at 50. Line geometry from `CreateLineGeometry` should keep its positions and indices. Surfaces built with a null concept should still produce graphics. A forced failure in the compartment mesh path should still reach the error log.